The C++ conversion helpers are hard to read and maintain. They refer to parameters, converted type names, the member registry and the current scope through opaque names such as _g2837, _g2829, _g2872._g2570 and _g2843._g2570. Nobody working on parameter-list building or default template arguments can tell what is being looked up. The project is moving these pieces to descriptive names, and this helper class should follow. It should refer to them by meaningful names, with no change in the generated C++. Mixed naming across files makes every later fix slower and riskier.

Right now BuildParameterLists takes an IReadOnlyList of _g2837 and reads a parameter's converted type through _g2768._g2829 when the parameter has one. Otherwise it falls back to _g353. AppendDefaultTemplateArguments asks _g2872._g2570 for a maximum type-parameter count via Copyright_LorriVik_g2916, keyed by the current scope's _g1917. It compares that count with _g2843._g2570._g1899. When the count is larger, it pads the template argument list with "void" entries built by _g1963._g2024, and sets hasNoTypeParameters when the scope has zero type parameters. CurrentTypeParameterText also reads _g2843._g2570. These are the parameter record, the type-expression converter's result, the member registry singleton and the scope stack singleton, hidden behind opaque names.

Other files are being moved to ConvertedParameter, TypeExpressionConverter with ConvertedTypeName, MemberRegistry.Instance and ScopeStack.Instance, so this class has to switch to the same names to keep compiling. I'll rename only where the matching declarations are being renamed. Members like _g1917, _g1899, _g1898, _g1904, _g353 and Copyright_LorriVik_g691 keep their current names because their declarations aren't changing here. I'm not taking the chance to refactor the logic. The greater-than check, the zero-type-parameter branch and the "void, " padding with its TrimEnd all stay exactly as they are. A rename that also changes behaviour would be much harder to review.

Other callers also need updating, for example _g2727._g2728, which takes the same parameter list type and builds TypeExpressionConverter instances. I still need to check that GetMaxTypeParameterCount really is the renamed Copyright_LorriVik_g2916 with identical semantics, and that ConvertedTypeName maps to _g2829. A test should convert a generic type whose registry count exceeds the scope's type-parameter count. It should pin down the exact "<T, void>" style output and the hasNoTypeParameters flag for a non-generic scope. It should also check parameter declaration lists with and without a converted type, so the rename is shown to leave the generated output unchanged.